The patient object can only be put together piece by piece; there is no direct way to build it from a patient stored in Noah so that it already carries that patient's sessions and each session's actions as Noah holds them now. Separately, deciding whether a session was created "today" by server time goes through different date helpers in different places. That means the patient and the actions collection could disagree about which session is current. A patient should be loadable in one step, and every place should apply the same same-day rule.

Today the patient class gets its sessions and actions only through the event handling and lookup paths. There, new actions go through AddAction and the current session is chosen by comparing a session's create date with client.NoahServerTime. In this class that comparison uses DateTimeHelper.IsEqual, while the actions collection uses DateUtil.IsSameDate for the same decision. The comments describe the intent as "matches the current server time" and "not the local clock". If the two helpers differ in what they treat as equal, the same session could count as new in one place and not in the other. So I will route all of these checks through Utility.IfDate and leave the surrounding logic as it is.

For loading, I want an internal constructor on the patient that takes the IPatient and sets _Patient and Id from patient.ID(NoahServer.InstanceId). It then walks SessionsIF. For each session it builds a Session under a new Sessions, gives it a fresh Actions(s), and fills that from ActionsIF. This needs matching internal constructors on Session, from an ISession plus parent and from just a parent, and an Actions(Session) constructor. Filling uses AddLocal rather than AddAction. Mirroring data Noah already holds should probably only populate the local list and must not push anything back, so I am renaming the add and remove calls the same way in the session event handlers and the patient's own add-action path. Other callers of the old names elsewhere still need a look.

A test should build a patient from a stubbed IPatient with several sessions, some with no actions. It should check that ids, session count and per-session action counts match, and that each action's parent is its session's collection. A second test should pin the same-day decision to Utility.IfDate for create dates just before and after midnight by server time.